The live-host cooking test builds and starts its own host process instead of reusing the shared test helper. It does not redirect standard error, so a crash leaves no error text. It never checks the exit code. It can hang forever waiting for output, and if the host does not stop in time it fails without killing the process. The timeout failure path of the one-shot helper has the same leak. Host tests should all start the host the same way and never leave a stuck host running. A failing run should report what the host printed. There should also be a simple way to get the output of every run of a repeated command.

Right now `RunIn` builds the `ProcessStartInfo` for "dotnet" and the host dll itself. It redirects input, output and error, sets `GAME_DATA_PATH`, feeds the commands, then asserts `WaitForExit(120000)` and a zero exit code. The cooking tests' `LiveHost` copies that setup by hand but leaves out standard error. It never checks `ExitCode`. Its asserted wait just fails, and the stuck process is left running. `RunIn` has the same leak on timeout. `ReadTo` also blocks on `GetConsumingEnumerable` with no limit, so a host that goes quiet hangs the test run.

I'll split `RunIn` into two helpers. A `Start` helper returns the configured, redirected process. A `WaitOrKill` helper waits the same 120000 ms, and on timeout kills the host and then fails. `RunIn` keeps its behaviour on top of them. Each caller still reads the output its own way: `RunIn` reads to the end asynchronously, while `LiveHost` reads line by line through events. That is why I share only the start and the wait, not the reading. Because `Start` now redirects standard error, `LiveHost` must drain it with `ReadToEndAsync`, or a chatty host could block on a full pipe. That drained text also goes into its new exit-code assertion. In `Finish`, `WaitOrKill` has to run before the remaining lines are drained. A killed host closes its stream, so the drain cannot hang. `ReadTo` should take lines with a 120000 ms timeout.

I'll also add `Each`, which splits the output on the "\n> " echo and returns every run of a command in order, each one prefixed with "> ". That way tests can compare repeated commands. The cooking tests can drop their local `Of` and `Pref` copies and use the shared helpers; that file still needs a check that nothing else uses them.